getHighlightedText() always returns an empty string, even when a text field or text area has selected text. Callers cannot find out what the user has highlighted, so anything built on the selection, such as copying or replacing it, cannot be done or tested. It should return the real selected text of the focused text control, and "" when nothing is selected.

Right now getHighlightedText() is a stub that returns "". Its comment says the engine offers no public way to read a text control's selection. The engine does keep a TextEditor per keyboard control, though. GUIUtility.GetStateObject(typeof(TextEditor), GUIUtility.keyboardControl) returns the editor for the focused control, and its SelectedText is exactly what I need. I could instead track the selection myself by watching arrow keys, shift and clicks. That would copy the engine's own editing logic and drift from it, so reading the engine's state object is simpler and stays correct. One edge case still needs a look: when nothing has focus, keyboardControl is probably 0. GetStateObject may then create a fresh editor, which should report an empty selection, but I have not confirmed that.

The existing field and area tests should show the selection behaving as users see it. For the field, I set the value to "Hello" and focus it, and the whole text should be highlighted. A click should clear the selection. Two shifted left-arrow presses should select "lo", and typing "p" should replace it to give "Help", which should also be what gets drawn. The focus, enter and blur callback order must stay the same. For the text area, a selection across the newline should read "\nc", and typing "d" over it should leave "abd". That checks that multi-line selections come through intact.